The album list in the photo albums manager has two problems. A title containing markup renders as live HTML instead of as plain text. Non-admin users can also use the bulk status dropdown to publish albums that should wait for an administrator. Titles should display literally, and only admins should be able to publish from the list.

When the list binds each album row, it puts item.Title straight into hlTitle.Text. A HyperLink writes its Text without encoding, so a title like "draft <b>x</b>" comes out as bold markup rather than the literal text. I'll HTML-encode the title at that assignment. The stored value stays untouched, and the NavigateUrl built by CommonFriendlyUrls is unaffected. A test should create an album titled "draft <b>…</b>" and check that the list at Status=0 contains the encoded form inside the link.

The bulk apply handler reads ddlStatus from the request and acts on any state of zero or more. It never checks who is asking. I'll add a condition: the action proceeds if the user is IsAdministrator or IsAdmin, or if the target state is not EnumAlbumStatus.Published. I'm checking the posted value rather than hiding the option, because the request can carry any number. A non-admin who posts status 1 (probably Published) with a checked album should find that album still Pending afterwards. The single-album editor probably needs matching ownership and author checks, so I'll review it alongside this.